The generated JSON serializers wrap nested serializer results in casts to DRAROTEC.SysJsonData. Those results already have that type, so the casts do nothing. They clutter the code and read as if a conversion were happening. The casts should go, with output left exactly as it is.

In SerializeJsonData for SimJsonGearAwakeBaseData, each recipe element goes through SimJsonRecipeDataSerializer.SerializeJsonData. That method returns DRAROTEC.SysJsonData, judging by the sibling serializers that build and return a SysJsonData root. The code then casts the result to SysJsonData again before adding it to the "recipe" array. The cast is an identity conversion. It reads as though a conversion operator were involved, the way the real (long) and (double) casts on primitive fields are. The same redundant cast appears on nested calls across the other serializers: awake, evolution, parameter, degreeData, hunter, banners, loginBonus and others.

I drop only the cast on the nested call and keep the Add into __root["recipe"] unchanged. The casts on abilityId, abilityIds and abilityName stay, because they do convert primitives. Behavior should be identical. A round-trip test that serializes a gear awake record with several recipes, deserializes it and compares fields should pass before and after.